When a shooting plant has a nonzero yAttackOffset, its attack animation can start because a zombie sits in the offset lane, yet no shots come out. The plant should fire whenever it animates at a target, across all the shooter plants that use an offset.

In 豌豆喷泉, Update presumably decides to start the attack animation from a ray cast at transform.position shifted up by yAttackOffset, but Attack, which is likely called from the animation event, re-casts from the unshifted transform.position. With a large offset the target sits in the offset lane. The second check then misses, so the throw sound plays and the animation runs, but no bullets spawn. The fix is for Attack to cast from the same point, new Vector2(x, y + yAttackOffset). I am keeping the re-check together with canAttack, not removing it, so a zombie that dies mid-animation still cancels the shot.

The same mismatch appears in peashooter, cherrypult (both its umbrella and zombie rays, plus the Update ray that ignored its own raycastStart), 保龄球 and 星星王, so they get the same origin fix. A test should spawn each of these plants with yAttackOffset set well above zero and a zombie in that lane. It should then assert that a real bullet, not a PushCart, appears after a short wait.